Looking up a related-feature relationship by a name that doesn't exist should fail with an exception, as the code comment says. Today an unknown name does not throw; a blank, default relationship seems to be used instead, which hides bad configuration and leads to confusing later failures.

The lookup calls FirstOrDefault on the manager's Relationships and stores the result in a `DatasourceRelationship?`, then checks it against null. Because the code declares the variable as nullable, DatasourceRelationship is probably a struct. If so, FirstOrDefault over a sequence of that struct returns a default-valued struct when nothing matches. That value is then wrapped as a non-null nullable, so `relationship == null` never triggers and the "unknown name throws" promise is broken.

My fix is to cast each element to `DatasourceRelationship?` before calling FirstOrDefault. An empty match then really yields null and reaches the throw. Inside the predicate every element is a wrapped real value, so reading `relation.Value.Name` is fine. I considered checking for a default struct instead, but a legitimate relationship could look like one, so a true null is cleaner. The later uses of `relationship` still need a look to make sure they go through `.Value`.

A test should check two things. An unknown name must throw. A name that differs only in case must still resolve to the right relationship.